The cutoff-instruction picker dialog opens a reader over the logged-in repository's cutoff criteria and never closes it. The reader is only walked later, when the dialog data is serialized. The dialog should still list every instruction's id and name, and the reader should be released promptly instead of being left open.

At present the page calls CutoffCriterion.EnumAll on the logged-in repository's session and puts a lazy Select projection into dialogData["instructions"]. Nothing disposes the CutoffCriterionInfoReader. The projection only runs when the dialog data is serialized, so the reader stays live past this method. If it is never enumerated, or enumeration fails, it is probably never cleaned up.

I will wrap the reader in a using block and call ToList on the projection inside it. That way the InstructionStruct items are fully built before disposal. Wrapping in using alone is not enough: the lazy enumerable would then run against a disposed reader at serialization time. ToList likely needs System.Linq, which Select already relies on, so that import is probably present. An empty repository should still produce an empty list. A test should check that the serialized instructions match every criterion's id and name and that the reader is disposed when the method returns.